The tests check view composition only in-process, by building views through the locator and walking descendants. Nothing confirms that the actual program, launched as a separate process from SerialDecodingViews.dll, shows the main window with its expected child views, or that clicking the More Tools toolbar button lists the tools. I want an end-to-end test that drives the real program through its text host. It should confirm the main window's children and the tool list, then quit cleanly, so that regressions in startup wiring get caught.

The existing tests in Velbebex.Tests register view services and assert on descendants, for example that the tray has a single MoreToolsToolbarView and a SettingsToolbarView inside the FavouritesToolbarTrayView. None of them runs the program's entry point. A mistake in startup registration or window composition would pass every current test. The program has a text host that reads commands from standard input ("show", "click", "quit") and prints a listing, and that gives me a way to test it from outside.

I'll start "dotnet SerialDecodingViews.dll" from AppContext.BaseDirectory with stdin and stdout redirected. A small helper sends "show" and collects lines until it reaches the main menu's Quit item, matched on "Toolbars.QuitLabel". I'm using that line as the end marker because the listing probably has no explicit terminator. If the marker ever disappears, the loop stops only when the stream ends, which does not happen while the program waits for its next command, so the test would hang instead of failing.

For the window's direct children I keep the lines indented four spaces whose next character is a digit, and take the second token as the type name. The expected order is ToolbarTrayView, PropertiesSheetView, OptionsPanelView, DockedPanelView, UtilityViewportGridView. I find the More Tools button by its line with ThemedButton3 and "Toolbars.MoreTools.Label", take the number before the first dot as its id, and send "click <id>". After the click, a second listing should contain 27 lines ending in "ToolItem". The test finally sends "quit" and asserts the process exits within 30 seconds, so a hang fails the test instead of blocking it forever.